The ezShare Wi-Fi import lists the card's top-level DCIM folder, but the camera stores its pictures in DCIM\PICTURE, so the import shows no photos. The default listing should point at the folder where the pictures actually live, the same one the USB disk search reads.

The ezShareImport constructor defaults its cardAddress to the card's listing page for A:\DCIM, with the backslash URL-encoded as %5C. The camera keeps its pictures one level deeper, in DCIM\PICTURE, and the USB path already reads them there. So the Wi-Fi listing comes back with a folder entry instead of image files, and nothing can be picked for download. I could teach the parser to follow subfolders, but that means extra requests to the card on a 10-second client timeout. A single known folder keeps it to one listing, so I change only the default to A:%5CDCIM%5CPICTURE. Callers that pass their own address are not affected. I also update the doc comment to say why this folder is used.

In the window code, WIFIDownload and the FTP download run on a worker thread and read the grids' ItemsSource. That read has to go through Dispatcher.Invoke. tabControl_SelectionChanged also has to ignore bubbled events from the disk combo box and grid, so it checks e.Source. A test should confirm that the default address lists DCIM\PICTURE and that image links parse from that page.